The host program can only start the game through the normal Splash scene and its username/password login. There is no way to launch straight into the developer login screen (scene "wz") and sign in there as a GM account. We want a command-line option to open that screen and log in as a chosen account, defaulting to the tester. This would let developers reach a running session quickly without the ordinary login path.

Today Main treats a first argument as the login HTTP port and falls back to 7000. It then loads Splash and calls Player.LogIn, using args[1] and args[2] only when there are more than two arguments, and defaulting to "tester" and "secret". I want the first argument "wz" to act as a mode word rather than a port, so it must be checked before int.Parse, which would otherwise throw on it. In that mode the port stays 7000 and the scene loaded is "wz" instead of Splash. I then wait for the screen, put the account name (args[1], or "tester") into lb3, and press the button b through Player.PressWired.

Waiting for the screen is already written inline in the P10 tests. Rather than copy it, I am moving it into Player.DeveloperLoginScreen and having both callers use it. That helper waits until lb1 has a non-empty value; the tests waited on lb5 being non-null, so that condition probably needs a check against the screen. The helper can return null. I should think about how Main reacts to a null screen, because right now it would dereference it. Both paths feed one loggingIn flag, so the existing error message and the InTown follow-up stay shared. A test should cover that the developer login reaches the town.